The test helper that creates a paid enrolment for an entity in an exam session does not always hand back the right enrolment item id. It finds the item by taking the highest id for that exam plan, so another test writing to the same shared database can make it return someone else's item. It also leaves a random tag in the enrolment's Observacoes. The helper should return exactly the item it just created, and the test suite should run reliably against the shared database without deadlocks.

Right now Inscreve makes three round trips. It inserts an Inscricoes row with a fresh GUID in Observacoes. It inserts the InscricoesItems row by selecting the enrolment back through that marker. Then it returns MAX(IDInscricaoExames) for the plan. That last query is the weak point. Any other item for the same plan inserted between the two steps, from another test, wins the MAX. The marker exists only to find the row again, and it writes junk into a real column. I'll do it as a single batch in one Scalar call instead. The first LAST_INSERT_ID() supplies the enrolment id as the item's IDInscricao, and the final SELECT LAST_INSERT_ID() returns the item's own id. Both values are tied to the connection, not to the table, so other sessions can't interfere.

I still need to confirm that Database.Scalar accepts multi-statement text on one connection and returns the trailing SELECT's value. I should also check that no test relies on Observacoes being filled. Separately, the test classes deadlock when they write to the same database concurrently, so parallel test execution has to be turned off across the assembly. A test should check that the returned id belongs to an item whose enrolment has the given entity and plan.